Several UI test classes each build their own button-with-label helper, duplicating the same setup of a UIButton with a child Text. Tests should get this from the shared test base so button fixtures match the UI prefabs in one place.

Right now GemMineTests and TreasuryTests each define a private static Button helper. It creates a UIButton child through Child<UIButton> and assigns its Text from a child Text component. The treasury version also deactivates the button's GameObject. The duplication means any change to how prefabs hold a button's label has to be repeated in each test class. I'll move the common part into EngineTest as a protected static Button(Component parent), next to Child<T>. The base file then needs using directives for UnityEngine.UI and WelbeVel.UI.

GemMineTests can simply drop its copy. TreasuryTests still needs its extra SetActive(false), so it keeps a wrapper. That wrapper gets marked new, since it hides the base member. It calls EngineTest.Button explicitly so it doesn't recurse into itself. The existing gem mine and treasury tests should keep passing unchanged. That shows the shared helper builds the same fixture both classes used before.